The ice level (lvl10) tests only cover one path: after the double bomb blast, the player continues and wins with three stars. Nothing checks what happens when the game-over panel is on screen and the app goes to the background, or when the player retries from that panel. A regression there could leave the pause menu stacked over game-over, leave touches blocked, or leave the timer hidden with time frozen. We want a test that pins down this retry path without duplicating the level setup.

Today IceLevel does everything inline. It places the sucessIndicator2 and sucessIndicatorlvl10 triggers, wires exit1.win2 to exit2's BoxCollider, builds the lvl10 manager, calls Play, and runs Blast until both blastlvl10 and blastIce have exploded and Gover is up. It then continues with startAfterGOverICEBOMB, moves the bombs to the exits and checks Won with "9_3stars" and "lvl10Stars". The setup up to the end of the blast is exactly the state a retry test needs. Copying it would make two places to keep in sync, so I'll move it into a helper that returns the manager and both exits as a tuple. IceLevel then does only its continuation steps, and its behaviour stays as it is now.

The new test takes just the manager from the helper. It calls Host.ApplicationPause(true) and asserts that Gover is still active and pauseMenu is not. Going to the background while game-over is showing should probably not open the pause menu over it. Then it calls manager.Retry, runs 0.1 seconds, and asserts that touchDisabler is inactive, Timer is active and Time.timeScale is 1. Those are the parts of the state a retry must restore for play to resume.

I'm not changing the game code here. If lvl10's pause handling or Retry doesn't already behave this way, the test will show it, and that would need a look separately. A short run after Retry is enough to let any frame-deferred reset settle without the countdown expiring again.